The self-extractor trailer is written and read by serializing the payload (the original file name plus the SFX configuration) with reflection-based System.Text.Json. In hosts where reflection-based serialization is disabled, such as trimmed or AOT-published builds, writing or reading the trailer fails, so creating or opening a self-extractor breaks. The trailer should serialize and deserialize the same way in those hosts as it does in regular ones. The JSON format must stay the same so that existing self-extractors remain readable.

Right now the payload is a private nested record, `Carga(Nombre, Configuracion)`. `Escribir` calls `JsonSerializer.SerializeToUtf8Bytes` on it and the reader calls `JsonSerializer.Deserialize<Carga>`, both without type info. Those overloads depend on runtime reflection. When a host turns reflection-based serialization off, which trimmed and AOT builds typically do, the call throws. That is not a `JsonException`, so the reader's catch does not turn it into the "danado" error either.

The fix is a source-generated `JsonSerializerContext`. A context has to be a partial class annotated with `[JsonSerializable]`, and the record must be reachable from it. I plan to move the record to file level as an internal `CargaDeSfx`, keeping its comment, and to add an internal partial `ContextoJsonDeSfx` beside it. I could have set a `TypeInfoResolver` on options, but passing `ContextoJsonDeSfx.Default.CargaDeSfx` straight to both calls is simpler, and it makes the write and read paths share one contract. I keep the property names, so the JSON layout should match what the reflection path produced. The default context also uses default naming. Both sides will still live in this one class.

The generator will also have to handle `SfxConfiguracion`, which is reached through the record. I still need to check that its members and constructor work with source generation. The nullable `CargaDeSfx?` result and the existing `JsonException` handling stay as they are. A test should round-trip a name and a non-default configuration through `Escribir` and the reader. It should also read a trailer written in the old format, and ideally run with reflection-based serialization disabled (`JsonSerializerIsReflectionEnabledByDefault=false`) to prove the path no longer needs reflection.